When a DataProxy runs in cache mode and a read of a missing reference fails, a repeat read that the cache answers should also be reported as failed. It should return the same ReferenceNotFoundException and leave the proxy's Failed flag set. Callers that check Failed after each read rely on this, so the behaviour needs a regression test.

In cache mode, DataProxy may keep the result of a first read and answer a repeat request for the same name from its cache without going back to the ItemsProvider. The risk is that the cached path returns the stored exception object but does not set Failed, so a caller checking the flag would see success. I still need to check how Read handles the cache-hit branch and whether Failed is reset at the start of each read. The only change here is a test, so it should pin the behaviour whichever way Read is written.

The test clears CustomEnumsFactory so that earlier tests leave no state behind. It then builds a proxy over a fresh ItemsProvider and sets Mode to ProxyMode.Cache. It reads "nvoMissing" twice with a null second argument. Each time it asserts that the result is a ReferenceNotFoundException and that Failed is true. The second read is the one the cache is expected to answer.